The scripted walkthrough wins a level and returns to the map, but it never loses a level, retries it from the lose menu, or moves on with the win menu's next-level button. Those flows need covering too, so the walkthrough shows they work end to end.

Right now the script taps a level, wins it, goes back to the map through the win menu's WorldBtn and shows "Map". It stops there, so the loss path and the next-level button never run. I want to continue from the map in the same style, reusing the Tap helper and Host.Run pauses. I'll pick the highest playable level as Math.Min(levels.GetCurrentMaxLevel(), LevelManager.MaxLevel), because the current max can run past the last real level once it is beaten, and then tap its Background under WorldCam.

To lose, I'll call GoalManager.GameOver(false) directly instead of steering the player off the board. That is more reliable in a scripted run, the same way the win step calls CheckVictory. Then I tap RetryBtn on LoseMenu, win again and tap NextLevelBtn on WinMenu. I'll show levels.GetCurrentLevel() after the retry and after the next-level tap, so the output proves the retry kept the same level and the next-level button moved forward by one. The waits may need tuning so each menu is present before it is tapped.